In the scrollable tab control, selection-change scrolling is wired again every time the template is applied. Lambda Loaded subscriptions added while waiting for an unloaded tab also build up. So ScrollToSelectedItem can run several times per selection or load, and handlers pile up. Each selection change, and each wait for a tab to load, should scroll exactly once.

Today the template setup subscribes an anonymous lambda to SelectionChanged. This lambda is not kept anywhere, so it can't be unsubscribed, and the template can be applied more than once, so each application adds another handler. ScrollToSelectedItem then runs repeatedly per selection. The same problem shows up when the item to scroll has zero ActualWidth and isn't loaded yet. The method then attaches a lambda to item_to_scroll.Loaded that is never removed, so every later Loaded of that tab, for example after it is unloaded and reloaded, triggers another scroll, and repeated waits stack more handlers.

For SelectionChanged I'll use a named method and do remove-then-add. Removing a handler that isn't attached is harmless, so this stays correct on the first application and on every later one. For Loaded I want a one-shot handler: a local delegate, declared null first so it can refer to itself, that unsubscribes before calling ScrollToSelectedItem. If the control re-enters the wait path, it simply attaches a fresh one-shot. A test should reapply the template several times and check that one selection change scrolls once. It should also check that a tab that loads late scrolls once and not again on later loads.